The publication-place definition code in the service modules no longer matches the shared security and field-type enumerations it depends on, so the module does not build. It still uses the old access flag names Edit and Delete, and the old "no type" value when it resets field slots. When no access rules are supplied, a definition should still get one "Wszyscy" group entry allowing read, edit and delete. Removing a definition should still require delete permission on its own resource. Every field slot should be reset to the plain text type. Until this is fixed, definitions cannot be created, copied or removed.

Right now this module builds default access rules in three places. Each time the access list is empty, it adds one AccessVO for the "Wszyscy" group with Allow set to AccessType.Read | AccessType.Edit | AccessType.Delete. RemovePublicationPlacePrototype makes a Savant.Security.Gateway and calls HasAccess(ppp.GetUniqueID(), AccessType.Delete). If that fails it throws SollalorUserException with ErrorMessage.AccessDenied. Add and edit check no permission here. The prototype normalisation further down does three things for each of Field1 to Field6. It creates the slot if it is null. It turns a null or empty FieldName into an empty string. It then sets FieldType to PublicationPlaceFieldType.None, whatever the slot had before.

The shared enumerations now use different names. In the security gateway and the reporting module, the access flags are spelled Read, Write and Execute, and the "all" value is All. The gateway's fallback grants Execute | Write | Read where it once granted Delete | Edit | View. That mapping tells me what to use. Edit becomes Write, Delete becomes Execute, and Read keeps its name. The field-type references probably changed the same way, so the None value I use for the reset needs checking against the current PublicationPlaceFieldType. The intended reset target is Text.

So I keep the logic as it is and only swap in the current names. The three default-access blocks get Read | Write | Execute, and the removal check asks for Execute. I considered adding a small local alias, or a helper that builds the default AccessVO, to hide the new names. But the other modules already use the enum members directly, and adding a wrapper here would be the only place that diverges. The comments need updating as well. Execute as a name for delete permission is not obvious, so I note "(read, edit, delete)" next to the default rule and "Execute (delete)" next to the removal check. That way the next reader does not take it as a run permission.

Moving the field slots to Text is the one step that could change stored data rather than just names. Every slot, including one the caller left empty, comes out typed as Text. I still need to check how the readers of these prototypes treat an unnamed slot. If something used None to mean "slot unused", it will now see an empty-named Text field. The empty FieldName is probably the real signal, but I should look at the consumers before I rely on that. I also need to confirm that the numeric values behind Write and Execute match what Edit and Delete had. Saved access rows and the group entries compared in the reporting module must keep meaning the same thing.

Other places still need a look. Any remaining use of AccessType.Edit, Delete or View in this file or its callers has to go. The same goes for GroupType, ResourceType and DefinedFieldType spellings that the other modules have already moved off. The separator copying from SecondarySeparator to Separator3 through Separator6 is not part of this work and stays as it is.

A test should check four things. First, an empty access list comes back with exactly one entry: Group "Wszyscy" and Allow equal to Read | Write | Execute. Second, a user without Execute on the definition's unique ID gets SollalorUserException with AccessDenied from RemovePublicationPlacePrototype, and a user with Execute gets past that check. Third, after normalisation all six slots exist, keep any names they had, turn null names into empty strings, and have FieldType Text. Fourth, that holds even when a slot came in with a different type.